The accounting workbook's sheet kinds and the handling of edits are spread across the ribbon code. That code pulls in every per-document namespace (catálogo, póliza, balanza, auxiliares, comprobantes fiscales). An edit in the accounting template should be checked as soon as it is entered. For example, a bad RFC in C8 should turn red with the comment "El formato de RFC no es válido" and go back to light blue once it is corrected.

This ribbon file imports a long list of namespaces: ExcelAddIn.Model, the Contpaqi catálogo, póliza, balanza and auxiliar namespaces, the six ExcelAddInComprobanteFiscal document namespaces, Validator, Model.Combo, Model.Document and Util. It does this even though the per-edit logic is moving into the other ExcelAddinRibbon partial. That partial holds the sheet state, NotifyChanges, which joins each sheet's Change event once, and Sheet_Change, which maps the active document kind to its *Cell handler. The document kinds are also being flattened into a plain enum in ExcelAddIn.Comun. The validator's Enum.Documents therefore becomes Documents, and the old qualifier probably read awkwardly next to System.Enum. I am trimming this file to the Office, ribbon, interop, WinForms, System and ExcelAddIn.Comun imports, so it no longer hides dependencies it does not use.

The risk is that some member left in this file still uses a type from a dropped namespace, and the build will show that. I also need to check where Tools lives now that ExcelAddIn.Util is gone here. Tests should pin down three things. The RFC edit in C8 goes red with its comment and then light blue with no comment. Generar XML on the Cheque sheet only shows the selection help message. The template opens with all sixteen sheets.